On a first start with no CIPS file stored, the main window opens the project choice before the CIPS is ever checked. The first new project then gets no conversion factors. If the user points the program at a file that is not a CIPS, it should report the error, say that the CIPS is missing, and end cleanly instead of carrying on. Also, starting a new project from an unchanged open file and then cancelling the choice should leave no file loaded and the status bar reset, without asking about unsaved changes.

Today frmMDI_Shown goes straight to LoadORC or ProjectChoice, so any CIPS prompt comes too late for the first project to take the CIPS's conversion factors. I will run CheckForCIP first and call Application.Exit when it fails. Shown fires before ShowDialog's message loop, so exiting there would dispose the window underneath the dialog. For that reason the whole block is posted with BeginInvoke rather than run inline. In LoadModule, after a bad file the code restores tmpCIP and reads SV.CIPXMLDoc. On a first start tmpCIP is empty, so the read should only happen when that file exists; otherwise the failure should flow back as "missing". The new-project path should also call UpdateInfoBar(False) and SetStatusText("Ready"), and clear GV.PrevCtrl after closing the children, so that a cancelled choice probably leaves "Ready No file loaded".

The harness needs a first-start mode. When a cips path is passed, storedCIPstr is emptied, and the Yes / file dialog / OK answers are queued before the window exists.

The tests should pin these outcomes. With a non-CIPS XML, both the CarbonIntensities error and "CIPS file missing" messages appear and MDI ends disposed. With the dummy CIPS on a first start, "CIPS XML located" appears and ConversionFactors(0) has a value. After opening a recent file, New then cancel gives no save prompt and the "Ready No file loaded" status. The summary page's draft/final output test can move out to OutputTests.